The end-to-end stage test only leaves the first stage's result screen through its exit button. After that it goes back to the village and starts the next stage from there. Two other ways off that screen are never tested: the result's next-stage button and its world-map button. A break in either flow would go unnoticed. The test should go through both. It should check that next stage opens the Wolf Den room and that the result closes once that stage loads. It should check that world map returns to the village, shows the first stage's gold, and opens the map at the stages' category. It should also check that a stage chosen from that map still refuses to start when tickets run out.

Right now the test clears Stage_1_1 and checks the knight's gold, exp and items. It then polls `Press(Result + "m_exitButton")` until it succeeds, since the buttons stay locked until the exp bar fills. After that it waits for the village gold label to show 12,860. Then it calls `StartStage(host, true)`, which always presses the village HUD's combat button before looking for the world map's stage button. The result screen's other buttons are never pressed, so the flows behind them are never exercised.

For the next-stage path, I replace the exit press with a polled press of `m_nextStageButton`. It uses the same retry loop, because that button unlocks at the same moment as the exit button. Then I wait for the room's subtitle to read "Stage Wolf Den", press the room's start button, and call `InTheStage` for Stage_1_2. The result is supposed to close as the next stage loads, so I also wait until the result's exit button is gone. That check comes before the revive loop, because it depends on the stage actually being up. The village gold check moves out of this path, since the village is no longer visited here.

For the world-map path, I add it at the end, after the ticket refusal. From that state the test dismisses the NormalDialog with its confirm button and leaves the room through its TopGoodsBar exit button. It is then back on the result screen, where it presses `m_worldMapButton`. It waits for the WorldMapDialog with the title "1-1", which shows the map opened at the stages' category. Then it checks that the village gold label reads 12,860 and that the result's exit button has disappeared. Choosing a stage from this map should still bring up "Not enough ticket", because the tickets were spent earlier. I am assuming that dismissing the dialog and leaving the room really does lead back to the result screen. If the first run shows otherwise, this sequence needs a second look.

This last step requires `StartStage` to handle starting when the world map is already open. If it pressed the combat button unconditionally, the press would fail, because the village HUD sits underneath the map. Rather than adding a parameter, I move the stage path to the top of the method. The combat button is pressed only when `host.Find(stage)` returns null. The existing wait for the stage button still covers the case where the map was opened from the village. I also update the summary to say "the village (or its world map)".

`InTheStage` used to wait only for the NormalAttack button and a player. It then asserted on the scene name straight away. After a next-stage transition, the attack button and player may exist before the screen reports the new scene, so I fold the scene check into the `StepUntil` condition. That keeps the test from failing on timing rather than on actual behaviour. The assert on `IsClearedMap(1001)` stays where it is.

The test should pin down several things. The next-stage button should lead to the Wolf Den room and the Stage_1_2 scene, and the result should close. The world-map button should land on the village with the correct gold and with the map on category 1-1. A stage picked from that map should still respect the ticket count.